When a player levels up and unlocks a function that has no button of its own on the main screen, such as Compound at level 5, returning to the main screen should still announce it. The announcement should then finish cleanly, without trying to fly to a button that does not exist. The input mask must come off afterwards and no exceptions should appear, so the screen stays usable.

The announcement runs when the player comes back to the main screen after a level-up. It shows ShowFunctionPanelPrefab with the function's sprite and then normally flies toward that function's button. Compound has no such button. If the flight step assumes the target exists, it probably either throws a NullReferenceException or never finishes. Then maskPanel stays up and the main screen stops taking input. The fix I want is to let the announcement end without the flight when there is no target. This is better than giving Compound a fake button or skipping its announcement, because the player should still be told about the unlock.

Ranking's announcement is still queued after Compound's and has a real button, so the mask has to survive until that one lands and then turn off. I'll pin this down with an end-to-end test. It sets level 5 and pushes PushPlayerInfo, closes the team-level-up prefab, and goes to Friends and back via TurnBack. It then waits for the compound panel and, within 30 seconds, for both the panel and maskPanel to be gone. Finally it asserts that the log contains no NullReferenceException.